The store code is hard to read because its locals have meaningless names like num, num2, flag and flag2. The purchase check uses num for the price multiplier and num2 for the mastery discount. The store-result handler passes flag or flag2 as the success value, and the selling-price total is also just num. Anyone checking pricing or buy/sell results has to work out what each variable means. I want these locals to have names that say what they hold, in line with the same cleanup across the codebase. Store behaviour must not change at all.

The purchase check starts a float multiplier at 1 and looks up ShopBonusID in the CharacterMastery table. If the entry exists, it subtracts AttributeValue / 10000 from the multiplier. It then requires three things: the player's class is in CareerCond, the named container has an empty slot, and MoneyVal times the multiplier is strictly less than Money. The existing comment gives the scale: 1500 gives 0.85, so a price of 200 is checked as 170. The variables are num and num2, so a reader only learns which is the factor and which is the discount by reading the arithmetic. I rename them priceFactor and discount, which match that comment.

In the result handler, the buy branch sets a bool that is true only when argLongArray[1] equals exactly 1. It reads the item ID and count from indices 2 and 3 and calls OnStoreResult. The sell branch does the same check but passes -1 for both item and count. Calling the bools flag and flag2 hides that each one is the success of a buy or a sell, so I name them bought and sold. The two -1 placeholders in the sell branch keep their names num and num2 this time. The comment above them already explains them, and I want the edit limited to the names that confuse readers most.

GetSellingPrice adds a price for each entry in CurrentSelectedList. It uses the first table that contains the item ID, in this order: EquipData, UsableItemData, UnUsableItemData, AvatarGroupData. Equipment adds MoneyValue once, and avatar groups add CurrencyValue once. Usable and unusable items multiply MoneyValue by the entry's Count. The accumulator is only ever a running sum, so total is the obvious name.

I considered going further. I could pull the discount calculation into a helper, or replace the lookup chain in GetSellingPrice with a table-driven search. Both would change the structure and carry risk of changing behaviour, which a naming pass should not. The other files in this cleanup follow the same rule: rename locals and leave the logic alone. So every condition, comparison and operation order stays exactly as it is. That includes the strict less-than against Money and the ContainsKey guard before the mastery read.

The only risk with a rename is a name clash or a reference I miss. The switch cases share one scope, so I need to check that bought and sold do not collide with anything else there. The sell case's num and num2 are unaffected by the rename. In the purchase check, the new names must not shadow fields of the class. Every use of each old name has to be replaced, otherwise the code will not compile. The compiler will catch a missed reference, but not an accidental capture of another variable with the same name, so I will check the scopes by hand.

Tests should pin down the current behaviour so the rename provably changes nothing. For the purchase check, a mastery AttributeValue of 1500 and a MoneyVal of 200 should pass with Money of 171 and fail with Money of 170, because the comparison is strict. With no mastery entry, the full price applies. For results, argLongArray[1] of 1 should report success and any other value should report failure, and a sell should report -1 for item and count. For GetSellingPrice, a mix of equipment and stacked usable items should confirm that only the stackable types are multiplied by Count.